Converting Opera widgets goes wrong in a few edge cases. If the user cancels the question about a widget.originURL replacement, the script should still get the replacement the dialog proposed. Scripts that begin with new XMLHttpRequest or end right on a widget call, and pages with upper-case extensions such as HELP.HTML, should convert like any other.

For widget.originURL, the converter asks the user to confirm or edit the replacement it proposes, which is widget.id. When the dialog is cancelled it returns null. The code probably takes that null as the answer, so the replacement ends up empty or wrong. A cancelled question should keep the text that was proposed, so I want to fall back to that value rather than treat cancel as "remove". Two other edge cases are probably boundary bugs. A search for XMLHttpRequest that requires a match position greater than zero misses a match at the very start. A call such as widget.openURL at the end of the text, with nothing after it but a newline, may run past the end when the code looks ahead.

The page that gets operaSilentCompatibility.js is probably chosen by a case-sensitive ".html" check, so HELP.HTML is skipped. That check should ignore case.

The tests should pin three things. A cancelled originURL dialog gives "var from = widget.id;". The script "new XMLHttpRequest();\nvar go = widget.openURL\n" becomes the same text with window.open. HELP.HTML gets the script tag. Other converters in the project may have similar extension checks that are case-sensitive, and they are worth a look.